The GeoNet agent code has one-use temporaries and redundant casts that make small methods harder to read. This includes a bool stored only to be tested, and an equality result stored only to be returned. It should be tidied with no change in behaviour, so later reviews and edits are easier.

In the reading-merge path, dbReadingsAny holds dbReadings.Any() only so the next line can test it. It is never read again, so I can put the call straight into the if. Any() then still runs once, at the same point. The PartialRawData equality comparer works the same way: it puts the SerialNumber, SampleTime and Code comparison into a local called result and returns that. Returning the expression directly keeps the same short-circuit order and the same meaning, and the comment saying other fields are ignored stays true. GetHashCode needs no change, because the fields that take part in equality stay the same.

This is a pure readability pass that goes with similar cleanup elsewhere, such as removing SeriesDescription casts and an inlined local in AddNodeIndex. Existing tests for merging overlapping readings and for deduplicating raw values should pass unchanged. A test worth having checks that two PartialRawData values equal on the three key fields compare as equal even when their other fields differ.